The view code around the bonus-items counter, and the other RoadTrip views, is full of redundant casts: boxing casts on format arguments, explicit `(Tween)` upcasts, `(TweenCallback)` wrappers around lambdas and casts to `Object` for null checks. The noise makes simple logic hard to read and review. I want these views rewritten in plain, idiomatic C# that reads the way a person would write it. Behaviour must stay exactly the same: the same label text, the same tween order and timing, and the same end state.

`ShowBonusItems` does three things. When the label has a `LocalizationParamsManager`, it fills "X" and "Y" and translates "X_OF_Y". Otherwise it formats "{0:0} / {1:0}" from the two counts. When animating, it builds a sequence: the filled icon scales from zero to one, fades out if the count is below the maximum, and on completion stays active only when the count equals the maximum, with its colour reset to white. None of that is wrong. The problem is readability. Every argument is wrapped in a cast the compiler doesn't need.

I'll drop the casts and rely on implicit conversions. `DOScale` and `DOFade` return tweeners that already derive from `Tween`, so `Append` accepts them directly. A lambda converts to `TweenCallback` without a wrapper. `string.Format` boxes ints through its `object` parameters on its own. The one I need to think about is the null check. Casting to `Object` routes through Unity's overloaded equality, which also treats destroyed components as null. `LocalizationParamsManager` is probably a `MonoBehaviour`, so a plain `!= null` still picks up the same overloaded operator. I should confirm that before relying on it. If the type weren't a `UnityEngine.Object`, the meaning would change.

The same treatment applies across the other views. That covers `(Tween)` on `Insert` calls, explicit generic arguments on `Pause` and `SetEase`, and hand-expanded null-checked delegate calls, which become `?.Invoke()`. A test should pin down the fallback label text, the fade being skipped at or above the maximum, the icon ending active exactly when count equals max, and the colour being white after completion.